The board's TCP reader has three problems. When the board closes the connection, the read loop spins on zero-byte reads and never reconnects, so tracking goes silent until the app restarts. Messages are handled one per read, so a message split across two reads, or two messages arriving in one read, gets parsed wrong or dropped. The seatrac position values are parsed with the device's culture, so on a decimal-comma locale the positions are misread or fail to parse. The reader should recover from a dropped connection, handle each complete message exactly once, and read the numbers correctly on any locale.

The receive loop reads up to 1024 bytes into `receive_byte_array` and decodes the whole buffer. It then cuts the string to `count`, trims it, and passes it to `handleTCPMessage` as one message. That assumes one read equals one message, which TCP does not guarantee. When `Read` returns 0, the loop just `continue`s. The peer has closed the stream, so every later read returns 0 at once and the thread busy-spins while the status stays CONNECTED.

For framing I'll cut messages at newlines. I keep a `pending` string of whatever follows the last newline and prepend it to the next read. I'll decode only the first `count` bytes with `GetString(buffer, 0, count)` rather than decoding the whole buffer and cutting it afterwards. After splitting on '\n', the last piece becomes the new `pending` and every earlier piece is trimmed and handled. An empty last piece simply means the read ended on a newline. This relies on the board ending each message with a newline, which I should confirm. The trim also strips a trailing '\r', so CRLF endings work. Empty lines still reach `handleTCPMessage`, so it has to tolerate them.

For a zero-byte read I'll call `turnOFF()` and break out of the loop rather than loop again. That way the keep-alive reconnects instead of spinning. The other device readers get the same close handling and invariant-culture parsing, so behaviour stays consistent. The three `float.Parse` calls on the '#'-separated seatrac fields get `CultureInfo.InvariantCulture`, because the board sends decimal points.

Tests should cover four cases:
- a message split across two reads is delivered once, complete;
- two messages in one read are both delivered;
- a zero-byte read leads to `turnOFF` and the thread exits;
- "1.5#2.5#3.5" parses to 1.5, 2.5 and 3.5 under a decimal-comma culture such as it-IT.